A scene that contains a map template, such as a ground-floor plan with lamps, shutters and readings placed on it, only shows up as a plain row today. Tapping it does nothing. Users need to tap that row and get the map panel, so they can see and operate the devices placed on it.

The switch in msSceneController that builds views for scene children has cases for specific node types, such as irrigation. Anything it does not recognise goes to the default branch, which creates a bare row. A MapTemplate node therefore falls through to that branch. Its components get no view, and nothing opens a panel. I'll add a MapTemplate case that builds the panel through a new factory method and binds it with a dedicated mapTemplateMVController. That controller gets the node, _eve, _resources and this, so it can probably create child rows for the components.

The map still needs an entry in the list. So I also create an ordinary row bound with unknownMVController, and hook its onClickedCallback to node.OpenSelected(). I'm not making the panel itself the row because the panel is hidden until opened. The factory needs methods for the component row types, such as switch, shutter and drop-down. A test should cover several things: tapping the row opens the panel; toggling a switch on the map sends a value and waits for the answer; closing the panel works; and a server pulse on ShowComponent opens the map again.